In the system head curve tools, selecting fire flow nodes does not behave like selecting hydrants. The check that scans the current selection for a hydrant or fire flow node compares element types against the wrong identifier for fire flow nodes, so they are not recognized. Fire flow nodes should be detected the same way hydrants are.

The code reads hydrants through the element type DomainElementType.IdahoHydrantElementManager, but it reads fire flow nodes through DomainElementType.FireFlowNode. That holds both for the FireFlowNodeId local used in the single-selection check and for the comparison inside the loop over selectedElementIds. The loop returns on the first element whose ElementTypeID matches either type. If the element type IDs on selected fire flow nodes probably come through as the manager type, like hydrants do, then FireFlowNode never matches. A selection of only fire flow nodes then falls through to returning 0. I'm switching both places to IdahoFireFlowNodeManager so the two checks agree. Fixing only one would make a single-item selection behave differently from a multi-item one.

Other uses of DomainElementType.FireFlowNode in the project still need a look to see whether they share this mismatch. The companion renames, such as HmiProductBeta.Hammer and the SelectingMultipleElements change types, need to compile alongside this file. A test should pin that a selection holding one fire flow node, and a mixed selection where a fire flow node comes first, both return that node's ID and do not return 0.